Several tests in the PDF checker test class build their multi-page fixture by writing out the catalog, the page tree with a hand-typed Kids array and Count, and each page dictionary in full. The same boilerplate repeats in every such test, and the object numbers in Kids and Count have to be kept in step with the pages by hand, so adding a page or changing a catalog entry is easy to get wrong. I want these fixtures to state only what differs between tests (the catalog entries and each page's contents), and the tests should keep checking exactly what they check now.

Right now every test that needs a small multi-page document calls WritePdf with a fixed sequence of strings. Object 1 is a catalog pointing at 2 0 R, object 2 is a page tree whose Kids list and Count are typed by hand, and the objects after that are page dictionaries, usually A4 with small additions like a rotation or Thumb. OpenAndGetPdfPageNumCountPages, PageCheackPassesA4PortraitOnly, GetThumbCheckNeedsThumbOnEveryPageOfTheOpenFile and OpenActionCheckReportsStartPageAndFindingsKeepTheirOrder all repeat this pattern. The only things that really vary are the extra catalog entries (for example /OpenAction [4 0 R /Fit]) and the page bodies.

The fragility comes from the numbering. Kids must list 3 0 R, 4 0 R and so on, and Count must match the number of pages. Nothing ties those to the page strings that follow, so a four-page list with a typo in Kids would quietly test the wrong thing. I want a small static helper next to WritePdf, called Pages. It takes the extra catalog text plus the page bodies without their << >> wrapper, builds the catalog as object 1 and the tree as object 2, and derives Kids and Count from the page array. Pages are numbered from 3 in order, which matches what the existing tests rely on. In particular the OpenAction test points at 4 0 R as the second page, so that number has to stay valid.

I could instead make WritePdf itself smarter, but other tests call it with arbitrary object layouts, for example the thumbnail fixture where object 3 is a thumbnail and object 4 a font. Those layouts are not catalog-plus-pages, so WritePdf stays as it is and Pages builds on it. Because of that, WritePdf's comment should no longer promise that object 2 is the page tree; only the catalog as object 1 is a general rule. Pages wraps each page in << >> itself, so callers pass A4 or A4 + " /Rotate 180" directly. The US Letter page in the PageCheack test is passed as its raw dictionary body, which still contains /Parent 2 0 R, and that remains correct since the tree is always object 2.

Edge cases: an empty catalog string just leaves an extra space inside the catalog dictionary, which is harmless. Zero pages would give an empty Kids array and Count 0. No test uses that, but it stays well formed. The trailing space left inside the Kids brackets is fine for a PDF parser. One thing to check is the spacing in A4 + Thumb in the thumb test. That concatenation was already there in the old fixture, so nothing about it changes.

While I'm in the file, Findings calls checker.ErrGet(i) twice per iteration. I'll fetch the CSPDFErrInfo once into a local and read ErrID and ErrInfo from it. That is clearer and avoids depending on ErrGet returning the same object on every call.

The converted tests must still make exactly the same assertions: two pages counted, PageCheack passing pages 1 and 2 with no findings, GetThumbCheck false when only one page has a thumbnail, and the OpenAction findings "D150010 ｢全体表示｣" followed by "D150009 2" with ErrGet(2) null. If all of those still pass, the generated objects are equivalent to the handwritten ones, so the test suite itself checks the helper.